Scripts can only be parsed as a compilation unit. There is no way to read a script as a plain series of top-level statements running to the end of input. Code generation now wants a whole-program view of such scripts. Add that parse, and make sure a malformed statement can never make it hang.

Today the parser's entry points give back a compilation unit through ParseCompilationUnit2. The code generator is moving to take the context's Program, which is a flat list of statements. So I need a parser method that builds a Program by calling ParseStatement again and again until LA(1) is EOF. Each non-null BodyStatement gets appended to the statement list of that Program. The caller side probably still needs a look to see where the Program gets stored on the context.

The main risk is the loop. If ParseStatement fails on a bad token and does not consume anything, a plain while loop would spin forever. I'll save input.Index before each statement. If the index is unchanged afterward, I consume one token myself, so every pass moves forward. A null statement is skipped rather than added. Tests should cover three cases: several statements come back in order, empty input yields an empty Program, and a stray unparsable token ends the loop instead of hanging.